In the socket configuration host, several handlers store the engine's result in a local named `response1`, right next to the outgoing `response` object they fill in. This happens in the profile lookup by ID, the profiles-with-extensions query, the device actions query and the trigger device addresses query. The two names are easy to mix up when reading or editing, and one slip would send the wrong object back to clients. I'd like each of these locals named after what it holds. Behaviour, locking and error handling must not change. The only goal is clearer code that is harder to get wrong.

Each of these handlers follows the same pattern. It creates the outgoing contract as `response`, casts `m_DeviceEngine.HomeServer` to a configuration service interface, calls a method such as `GetProfileByID`, `GetProfilesWithExtensions`, `GetDeviceActions` or `GetTriggerDeviceAddresses`, and stores the result in a local named `response1`. It then copies one property from that local onto `response`. The engine result is a server-side data type from the `ADataContract` namespace, such as `ProfileData`, `ProfilesData`, `DeviceActionsData` or `TriggerDeviceAddressesData`. It is not a response at all. The name suggests it is a second version of the reply, which makes `response.Profile = response1.Profile` read like a self-copy and invites mistakes.

I'll name each local after its type: `profileData`, `profilesData`, `deviceActionsData` and `triggerDeviceAddressesData`. Each local is scoped to a single try block, so renaming cannot collide with other code or change which object is read. I also considered dropping the local and chaining the property access directly. I'm not doing that, because the profile handlers null-check the result before reading it, and the sequence handlers assign inside a `lock (m_DeviceEngine)` block. Keeping a named local preserves both structures exactly.

The existing logic has to stay untouched. In the single-profile handler, a null result still leaves `response` without a profile or an OK error set at that point. In the profiles handler, the check is still that both the result and its `Profiles` list are non-null before the list is copied and the OK error is set. Otherwise the existing else branch runs; the comment says the caller still gets an empty list with an OK status. The device actions and trigger address handlers still dereference the result without a null check inside the lock. I'm leaving that as it is, because this task is only a rename. Whether the surrounding catch already covers a null result is a separate question to look into later. The comments beside these lines stay accurate after the rename, since they describe behaviour rather than variable names.

Nothing outside this file should need to change, because these are method locals and don't appear in any signature. I should still search the file for any other `response1` that I miss or that belongs to a different handler, and rename it consistently if it has the same meaning. The project must compile cleanly afterwards.

For tests, the existing socket host behaviour should be pinned down. Fetching a profile by ID should return that profile with `ErrorCode.NoError`. Fetching profiles with extensions when the engine returns null or a null list should still give the documented empty-list, OK result. Device actions and trigger device addresses should come back equal to what the engine supplies. If these tests pass unchanged before and after the rename, the change is behaviour-neutral.